Several menu commands do nothing when picked: Preset, Exit and Set Address only work through their toolbar buttons. Choosing a new minimum or maximum power in the two power drop-downs does not redraw the CDF/CCDF/PDF plot until the plot type is switched. Instrument preset should reliably put the sensor into its documented default state. Today it may fill in one register while reading back another, and its averaging mode should default to auto-reset rather than exponential. The menu should match the toolbar, and preset should give a predictable starting point.

I start with the preset. tsiInstReset_Click stops both timers and clears markers and gates. It then writes its defaults into SRState(10) using a With block, but the state it applies at the end is read from CURR_STATE_REGISTER. Its own doc comment describes this split. Unless the constant happens to be 10, the preset writes one register and reads another. The defaults never reach the sensor, or they overwrite a stored register. Other code (StoreNamedState, the recall paths, Load) already treats CURR_STATE_REGISTER as the working register. So I write the defaults into SRState(CURR_STATE_REGISTER) and fix the comment to match, rather than hard-coding a different literal. While I'm in that block, the default AvgMode changes from AVG_MODE.EXP to AVG_MODE.AUTO_RESET, which is the averaging the preset should restore. The Filter/Poles logic that depends on blnFitlersOn stays as it is.

Next, the menu. The form now has mnuPreset, mnuExit and mnuSetAddress, and each duplicates an existing toolbar action. In the other partial files, btnFreq_Click already handles mnuFrequency.Click through its Handles clause, so I follow that pattern. mnuPreset goes onto tsiInstReset_Click, mnuExit onto ToolStripButton12_Click, which calls Me.Close, and mnuSetAddress onto ToolStripButton13_Click, which opens dlgSetAddress. Adding handlers instead of new subs that call PerformClick keeps one code path per action. Exit still passes through FormClosing, so the state-storing and thread-shutdown handlers there still run.

The distribution plot has its own handler, rbCDF_CheckedChanged. It recomputes scale and resolution, and today it only fires on the CCDF/CDF/PDF radio buttons. The power-range bounds feed that same computation, so I add cboMinPower.SelectedIndexChanged and cboMaxPower.SelectedIndexChanged to its Handles list. One edge case needs checking. SelectedIndexChanged can fire while the form is loading, or when code sets the index. The handler body needs a look to confirm it copes with an unset index or with the minimum set above the maximum. I also want to see whether it assumes sender is a RadioButton.

Last comes cleanup. The BitBlt, GetDC and ReleaseDC declarations use Integer handles, which would be wrong on 64-bit. I believe nothing calls them any more, so I drop them and leave SRCCOPY for now. DEFAULT_FREQ and DEFAULT_THRESHOLD also go from this file. The Load code in the new partial file uses DEFAULT_THRESHOLD_LB680A. I still need to check whether anything references the removed names, or whether another partial part now declares them. A duplicate in another part of the same partial class would not compile, and a missing one breaks the build.

For tests, I would run a preset after storing a non-default state and check that CURR_STATE_REGISTER holds the defaults, with AvgMode set to AUTO_RESET. Register 10 should be untouched when it differs from CURR_STATE_REGISTER. Each of the three menu items should produce the same effect as its toolbar twin. Changing either power combo should trigger the plot recomputation without touching the radio buttons.